In the attribute page, pressing Menu moves focus into the grimoire preview beside the attribute rows. Pressing Cancel from inside the preview does not reliably return focus to the attribute row, so the player can get stuck there. Cancel in the preview should return focus to the attribute the player was on. The menu tests should cover this. They should also cover deleting a save from the save/load screen.

In WorldMenus, NextGrimoires builds a ShowNextGrimoire preview whose buttons are cloned from a prefab of the "GrimoireRow" button. The Menu button already moves focus into that preview. Nothing is wired so that Cancel inside the preview hands focus back. I will attach a SavedEntry Cancel hook to the row before it becomes the prefab, pointing at the preview's "OnCancel", so every cloned preview button inherits it. The alternative is wiring each button after it is spawned in ShowNextGrimoire. That scatters the binding, and it is easy to miss when buttons are rebuilt as the focused attribute changes. I should check that ShowNextGrimoire.OnCancel restores the attribute row the same way the Menu toggle does. I also need to confirm that the final false argument to SavedEntry.On means what I expect.

For the test, on the INT attribute I press Menu and assert that the selection is the grimoire entry named GrimoireMagicName. Then I press Cancel and assert that the selection is back on "INT". Separately, I am extending the save test to cover deletion. It opens save/load, moves down twice to "Delete", confirms, moves down once, and confirms again. Then it asserts that CalberixBackend no longer reports "Save 02" as existing. The test name gets a suffix to reflect this.